When a player drops a file ending in .mp3 into the BGM folder that is not really an mp3, loading the White City race goes wrong instead of skipping it. Also, even when the player's music loads fine, the race keeps playing its own music. A bad file should be skipped and left out of the list, and the player's first good clip should replace the race music.

Right now ConvertMp3ToWav calls WriteWavFile for each entry in wavList, one per frame, with nothing guarding the call. One undecodable file throws and stops the coroutine, so the list is never recorded and the wavs never load. I'll wrap each conversion in a try/catch. On failure I log it, delete any partial wav at wavPath, remove the entry by name from bgmList, and drop it from wavList with RemoveAt(i--) so the loop index stays right. I'm not checking the files up front because only decoding them shows whether they are bad. OnEndLoading in the race manager is empty. It should return if BGMClip is empty. Otherwise it should set m_BGM.clip to BGMClip[0] and call Play again only if the race music was already playing, so it never starts music the race had not started.

The test puts a second good mp3 and a fake notes.mp3 into the Bgm folder and waits for m_LoadingUI to hide. It then checks four things: only tone.wav and tone2.wav exist, the list file has 8 lines, BGMClip holds 2 clips, and m_BGM.clip is the same object as BGMClip[0]. I'm using eight lines because I'm assuming each good file writes four. I should check the list format to confirm that.